When a Bluetooth logger records only ambient temperature, the saved readings get a humidity value anyway, and that value can enter the read's humidity statistics. Such reads should store no humidity and no humidity maximum. Pressing back after a download should open the previously downloaded list, not the device scan.

In the Bluetooth download, each sample's humidity is checked against noDataBogusValue and the minHumidityValue/maxHumidityValue bounds. When the check fails, the branch is empty, so the new reading keeps its default humidity. Save filters out only noDataBogusValue, so that default passes as real data and reaches the humidity statistics. I will set reading.Humidity to noDataBogusValue in that branch, which lets the existing filter in Save drop it. I could instead widen Save to reject the default as well. But the default might be a plausible humidity, so marking the sample as "no data" where it is parsed is clearer. That also makes the comment describing the flaw obsolete, so it goes.

The back key after a download probably needs its navigation target changed, and that still needs a look. The test downloads an ambient-only logger, then waits and presses back. It should check that the screen lists the downloaded reads with "(context) Delete" and does not show "Scanning for Available Devices". It should also check that every DeviceReading has no humidity and that MaximumHumidity is null.